On a story's storefront page, the browser title always uses the story's base MetaTitle, or else its display name. A visitor browsing in another language never sees a translated title, even when the story has localized meta titles or titles. Nothing tells the view which language the page is in. The title should follow the visitor's working language, and the view should know the language code.

Today the action builds the story HTML and CSS for the working language's Id. It then sets ViewBag.Title from story.MetaTitle, falling back to GetDisplayName(). The title ignores localization, so a translated page carries the untranslated title in its head. I'll read the working language once and reuse it for the renderer call. I'll also pass its UniqueSeoCode to the view as ViewBag.LangCode, so the markup can mark the story's language. The storefront tests expect an ec-lang-en class on story wrappers; the page view probably wants the same, and that view still needs a look. For the title I'll use Smartstore's GetLocalized, which needs the Smartstore.Core.Localization using. The order is localized MetaTitle, then localized Title, then GetDisplayName(). NullEmpty() on each localized step means an empty localized value falls through instead of producing a blank title.

GetLocalized should fall back to the base value when no translation exists, so English behaviour stays as it is. One case does change: a story with no MetaTitle but a Title now shows the Title. I'm also updating the class summary to note that the slug route's values name this action conventionally. A test should request a story page under a second language with a localized MetaTitle and assert that the translated title and the language code both appear. A second case should cover a blank MetaTitle falling through to the localized Title.